When the system tables finish loading, SystemConfig also builds two derived tables: a per-pet evolution line (PetEvolutionTree) and a stage-to-battle-background mapping (FightBGTable). As far as I can tell, nothing in the game reads either of them, yet they get rebuilt on every load and take up memory. The evolution walk also loops over the whole step list for each pet it visits. I want this dead derived data gone. The loader should keep working as it does now, and nothing the game actually uses should change.

InitPetEvolutionTree clears PetEvolutionTree, then handles each evolution step whose pet_id is not yet a key. For that pet it runs a breadth-first walk, scanning all of PetEvolutionTreeList for every pet it dequeues and gathering target_pet_id values into a list. The list excludes the starting pet and any duplicates. InitFightBGTable fills FightBGTable with "fightbg_" plus map_id for each stage in StageList. My reading is that no game code reads either Hashtable. The work happens on every load and yields nothing, and the evolution walk's repeated full scans make it quadratic in the number of steps.

The system data's loader calls both Init methods. I could delete the methods and also edit the loader's call sites. The smaller step is to keep both methods as empty bodies, so the loader compiles and still calls them in the same order. The doc comments will explain that nothing is derived. The two static fields go away completely. If anything still reads them, removing them turns that into a compile error instead of a silent empty table, and that is the behaviour I want. I still need to search the whole project for PetEvolutionTree and FightBGTable, including anything that looks them up by name or through reflection, before I trust that they are unused. The other files in this change presumably cover whatever that search finds.

PetEvolutionTreeList, StageList and the other source lists remain untouched. A test should load the system data and confirm that loading completes and those lists are populated the same as before. It should also cover entering a battle for a stage, to confirm that the background is still chosen correctly without FightBGTable.